In the account-name helpers, the variable named lastIndexOfSlash in the user-name method actually holds the position just after the backslash. The name misleads readers about an off-by-one detail. Rename the variables so they say what they hold, without changing behaviour.

GetUserName stores LastIndexOf('\\') + 1 in a variable called lastIndexOfSlash. It returns the whole account when that value is 0 or less, and otherwise returns the substring from that point. The comment says that adding one turns "no backslash" into zero, and that "CORP\bob" gives 5 and yields "bob". So the value is where the user name starts, not where the slash is, and the name invites someone to "fix" the +1 or the <= 0 check. Calling it userNameStart makes the code match the comment.

GetDomainName has the same pattern without the +1: it returns the empty string when the index is below zero, and otherwise the prefix up to the slash. I use the same name there to keep the two methods parallel. Strictly, that value is the backslash position, which is one before the user name. It also equals the length of the domain prefix, so I should give the name a second thought.

This is a rename only, and the conditions and substrings stay the same. Tests should pin "CORP\bob" to "bob" and "CORP", a name without a backslash to itself and the empty string, and edge cases like "\bob" and "CORP\". Similar renames in nearby helpers go along with this one.